The table manager's overloaded table-loading method is hard to read at call sites: a call with a name and one string can mean either "filter" or something else, and the three-argument form is unclear. Report code should use distinct, self-describing loading calls without changing results.

Here the warehouse balance report loads DM_ORGANIZATION through the three-argument LoadTable overload, with a column list of ORGANIZATION_ID, ORGANIZATION_NAME, PARENT_ORGANIZATION_ID and ORGANIZATION_TYPE and the filter "ACTIVE =1". It then hands the table to Dm_Organization.GetOrganizationFilter to build shePermission. The problem is the overload set. LoadTable(name), LoadTable(name, filter) and LoadTable(name, columns, filter) share one name, so a reader cannot tell what a second string argument means. I am splitting them into LoadTableDefinition, LoadTableWithFilter and LoadLocalizedTableDefinition, and renaming GetIDField to GetKeyColumn, rather than adding comments at each call.

This call maps to LoadLocalizedTableDefinition with the same arguments, so its behaviour should stay the same. Every other report that calls these methods has to move to the new names too. If the old overloads go away, the compiler will catch any caller I miss. A test should pin down that the organization table has the same rows and columns as before, and that GetOrganizationFilter returns the same string.